On non-Windows systems the video capture window never shows its placeholder images. These are the "offline" picture at startup and when PTZ stops, and the PTZ picture when the camera is inactive. The paths are built with Windows backslashes, so loading the bitmap fails. The images should load on any platform the program runs on.

In VideoCaptureForm the placeholder image paths are built by joining startpath (or globals.startpath) with a literal like "img\offline.jpg" or "img\ptz.jpg". The result goes straight into New Bitmap. On Windows the backslash is the directory separator, so this works. On Unix-like systems it is an ordinary filename character, so the bitmap constructor looks for a file literally named "img\offline.jpg" and fails.

The narrow fix is to replace "\" with IO.Path.DirectorySeparatorChar on the joined string before it goes to New Bitmap. On Windows that is a no-op. Rewriting with Path.Combine would also work but touches more; I'll probably come back to that. The IO.File.Exists guards in the PTZ start and stop branches still test the raw backslash path. On Unix those checks will likely return false, so the bitmap line is skipped, and they need the same normalisation before those branches actually work. A test should load each placeholder with startpath under a forward-slash root and confirm the Image is set.